In the marble death trigger, the field holding the checkpoint manager has the cryptic name `mC`, which makes the script harder to read at a glance. Give it a descriptive name so the intent is obvious and the script stays easy to maintain.

Right now `MarbleDeathTrigger` caches a `MarbleCheckPoints` reference in a private field called `mC`. It fills the field in `Awake` via `FindObjectOfType`. Both `OnTriggerEnter` and the stay handler check whether the collider is tagged "Marble" and, if so, call `LoadMarbleOnLastCheckpoint` on `mC`. Nothing is broken. The only problem is that `mC` tells a reader nothing without looking up its declaration.

I'll rename the field to `marbleCheckPoints`, matching its type, and update the assignment in `Awake` and the two call sites. It is private and not serialized, so no inspector data or scene references depend on the old name. No other file should need to change. A quick compile and a play-mode check that falling into the trigger still respawns the marble at the last checkpoint is enough, because the behaviour itself does not change.